The level start in the game scene has no test coverage. Someone needs to pin down two behaviours. First, the level saved in the preferences becomes the only active level. Second, when respawning is enabled, the player is moved to that level's spawn point and takes on its rotation a frame later. With respawning off, the player must stay where it is. Without such tests, regressions in level loading go unnoticed.

The scene test suite already has a SceneTest base class with helpers such as Add, Obj and Run, which steps frames of 0.1 s. levelManager has no tests yet. Its fields are Levels, spawningPoints, Player and respawnPlayer, and I need to check how it reads Preferences.Instance.Level. From what I expect it does, the saved level number is one-based: level 2 should activate the second entry and leave the first inactive. I'll build a small fixture with two inactive level objects and two spawn points, and give the second spawn point a distinct position and a 90° yaw so any copying is visible. A helper that takes the respawn flag keeps both cases short.

The subtle part is timing. Position seems to be applied on the first frame, but rotation probably only on the next. So the test asserts position (5, 0, 7) and yaw 0 after one step, then yaw 90 after another. That pins the ordering rather than just the end state, and I need to confirm the ordering in levelManager. For the respawn-off case I leave the preference at its default. After a few frames, Level1 should be active and the player should still be at the origin.